The trim purchase-order entity code no longer builds against the current shared types. Fabric, Trim, PurchaseOrder and Where are classes that hold nested types, not namespaces, so the plain imports fail. The placeholder enum members the code compares against (WorkTypes.Empty, IpoTrimStatus.New and similar) have been folded into a single Unknown value. This file, and its siblings in the TrimPO and IPO areas, need to compile again with their behaviour unchanged. Unset work types should still show as an empty label, and the selectability rule should still exclude the same kinds of items.

This file imports Core.Business.Entities.ERP.Configs.Fabric, Configs.Trim, PO.PurchaseOrder and Core.Business.Services.Where as if they were namespaces. Those are types that hold nested enums and helpers, so the directives no longer resolve. The file also uses WorkTypes.Empty in two WorkTypeName-style getters and IpoTrimStatus.New in the selectability check. Those members are now spelled Unknown. Sibling entities fail in the same way: ShippingTypes.Empty/Undefined, IpoTrimMasterStatus.Empty/Reject/Procced, WorkTypes.None and RangeType.MinInclusive no longer exist under those names.

I am switching those four imports to `using static` rather than fully qualifying every reference. That keeps the nested enums reachable by their short names, so WorkTypes, IpoTrimStatus and the rest stay readable at each call site. The HtmlHelper, HtmlHelper.Attributes and Services.ForeignKey imports probably aren't needed here any more. I'll comment them out so the build stops tripping on them, and leave them visible in case something turns out to need them.

The rename has to keep behaviour the same. The WorkType getters return an empty string for the sentinel and otherwise the FieldInfo name through `?.Name`, so a value with no attribute still gives null. Only the sentinel's name changes. The selectability check is trickier. It excludes MerchCancelled, Draft and, until now, New. I need to confirm in the IpoTrimStatus definition that Unknown is the member New became, by its underlying value. If it is not, swapping it in would quietly change which items can be picked. The comment saying purch-cancelled and combined items stay selectable must still hold. The IpoTrimMaster filters now use PurchManagerRejected and PurchManagerApproved. Those are cast to Byte into SQL, so their numeric values matter more than their names.

Tests should pin these cases. WorkType Unknown gives an empty string. A WorkType with a FieldInfo attribute gives its name. The selectability check rejects MerchCancelled, Draft and Unknown and accepts the purch-cancelled and combined statuses. A full build of the files not covered here should confirm that no other reference to the old member names is left.